When a page asks for its output to be logged by setting `OutputHelper.LogCurrentOutputToFile` (or asks for debug via `DebugCurrentRequest`), nothing happens unless the `CMSUseOutputFilterCache` app setting is on. Requested output logging and debugging should work without depending on that unrelated setting.

In the output filter setup, `logToFile` and `logToDebug` start as false. They are read from `OutputHelper.LogCurrentOutputToFile` and `OutputHelper.DebugCurrentRequest` only inside an `if (OutputFilter.UseOutputFilterCache)` block, and that property reads `CMSUseOutputFilterCache` with a default of false. So on a default site, a page that sets `LogCurrentOutputToFile = true` is ignored. I can see in the code here that the log flags feed the condition that attaches the filter. Whether anything else in the filter also looks at the cache setting still needs checking.

I'll read both flags directly and drop the gate. `UseOutputFilterCache` then has no reason to exist. I'll remove it, but first I'll search for other callers. Keeping the setting as an opt-in would still leave the flags silently dead by default, and that is the bug itself.

The existing test should also request a page that sets the flag in inline code. It should then assert that the page's text appears in `~/App_Data/logs/output.log`. That log path is probably where the filter writes, and I need to confirm it.